The floor settings form builds its duplicate-code check and its delete filter with the query library's exact-match type under an old member name. The library has probably dropped or renamed that member, so this form no longer builds along with the rest of the project. I want the form compiling again with the same behaviour. A floor is matched exactly on code, community and building together. Adding a floor whose code already exists in the same building is still rejected, and deleting removes only that one floor. Loose matching here could reject valid codes or delete the wrong floors.

In frmFloorSet, the save handler and cmdDelete_Click both build a where clause the same way. They chain AdoNet.WhereLink over "Code" from txtCode.Text, "XiaoQuCode" from cboXiaoQu.ItemData(-1) and "zhuang" from cboZhuang.ItemData(-1), and every call passes QueryTypeEnum.Equal. In the add path, the result goes into a "Select * From Property_Floor" whose row count decides the "编码重复！" tip. In the delete path, it goes straight into "Delete From Property_Floor" after the Yes/No prompt. The logic is fine. The trouble is that the ZalvaNor.ADO_Dot_Net query-type enum probably no longer has an Equal member, so these six references fail to compile.

The enum's exact-match member is now Exactness, so I mean to swap each Equal for it and leave everything else alone. The enum also has Matching, which the search forms use for loose lookups, and it would compile just as well. Here it would be wrong. A loose match in the duplicate check could flag codes that merely contain the typed text. In the delete, it could wipe several floors from one click. Writing the SQL by hand would also work, but it would drop the shared helper and its quoting for no gain. Floors are identified by the three fields together, so all three links must stay exact.

On edge cases: the rename changes nothing when a combo has no selection and ItemData(-1) is empty. Some other forms guard empty values before calling WhereLink, but this one does not. I still need to check how WhereLink treats an empty value, but I won't change that behaviour here. The same enum rename touches other forms, such as the year graph, owner info and shared-fee screens. Those are probably being handled in the same pass. I should search the project for any remaining QueryTypeEnum.Equal or [Like] so none are left behind.

A test should check a few things. Saving a new floor whose code already exists under the same community and building should still show the duplicate tip. The same code under a different building should save. Deleting a floor should remove exactly one Property_Floor row, even when other floors in other buildings share its code or have codes that contain it.